After the shared view-model component library was updated, the supplier recycle-bin list no longer builds against it. The detail-mode value it uses to open and find read-only supplier windows has a different name now. Its status-update method no longer matches anything in the base list class. Some of its imports point at namespaces it no longer needs or that have moved.

The recycle bin should build again and behave as before. Viewing a recycled supplier should open its read-only detail. Restoring or deleting a supplier should close any open read or modify windows for it. A restored supplier should show up in the list of suppliers in use.

The recycle supplier list view model derives from `ListManagerViewModel<SupplierInfo>` and declares `UpdateStatus` as an override. That method asks a Yes/No question and only saves and runs the callback on Yes. It opens the read detail with `DetailViewModelMode.Read`. When it tidies up, it looks up both the read window and the modify window for the supplier with `ViewManager.GetViewModel` and closes each one separately. The updated library names the read mode `ReadOnly`, so every `Read` reference has to move to the new name. The base class probably no longer declares `UpdateStatus` as virtual, so the override keyword fails. I keep the method as an ordinary protected member with the same signature and body, so the confirm-then-save behaviour does not change. The product recycle list needs the same edit, and the inquire-bill views have the same mode rename.

The opening and the lookup must use the same mode value. If one call site kept an old name while the other moved, the lookup would probably miss an open read window, and that window would stay open after a restore or delete. So I rename both the `ShowDetail` call and the `GetViewModel` lookup.

The recycle list also needs a handle on the in-use supplier list, because restored suppliers join it. I expose it as a protected property typed as `IListManagerViewModel`, which lives in `Quabevo.Core.ViewModelComponent.Interfaces`. The property resolves `INormalSupplierListManagerViewModel` through `ClassFactory` each time it is read. It does not use a MEF import or a cached field. The two list view models probably reference each other, and a lazy lookup avoids any ordering or cycle problem at composition time. For the same reason the product recycle list gets the same property pointing at the normal product list.

For imports, I add `System.ComponentModel.Composition` explicitly so that `Export` resolves. I drop `Quabevo.Control.Data`, the WPF command and notify-exception namespaces, and the multi-language resource namespace. That is only safe if nothing left in the file needs them, so I still need to look through the rest of the file before removing them.

A test should check three things. Answering No in `UpdateStatus` leaves the supplier unchanged and never runs the callback. A read window opened through the view action is found and closed by the cleanup path. The new property returns the in-use supplier list instance.